On the Truck queues "Tickets round" page, saving should leave the company combo on the saved company and keep that company's rounds in the grid. Today the selection can drop after save and the rounds may not follow their company. The "Tickets company" page has a similar worry: the companies grid should still list the companies after save. Users need the page to stay where it was.

After a save on pgTicRound, the completion handler checks that e.Result is greater than zero. It then sets cmbCmpId.SelectedValue to ToolsShare.Nvl(e.Result, 0) and asks svcTicClient for the rounds through GetRound_CmpFromCmpId. The default passed to Nvl is an int literal, so Nvl probably hands back an int. The company ids bound to the combo are probably decimal. SelectedValue matching goes by Equals, and a boxed int 1 does not equal a boxed decimal 1m, so the combo most likely ends up with nothing selected and the rounds grid loses track of the company. The smallest fix is to pass 0m so the value has the same type as the items. I prefer that to casting in each place that reads the combo, or to changing how the combo is bound, because the wrong type comes in at this one spot.

The tests should pin the exact value: after btnSave, SelectedValue must equal 1m as a decimal, not merely 1, and the round names must still be "Riyadh - Jeddah". On pgTicCompany I want a matching check that dg1 still lists "Transport company" after save. Whether that page needs a fix of its own still needs a look at how it reloads the grid after saving.